The PowerUpTrigger script uses cryptic local and parameter names. The component that receives the PostPlayed calls is held in a local called `lr`, and the `FireWorks` RPC takes a boolean called `bl`. Neither name says what it holds. Someone reading the scoring path has to trace back to the GetComponent("OnlineServiceClient") call to learn what `lr` is. They also have to guess that `bl` decides whether the particle emitters fire. The names should state their purpose, and they should match the naming used for the same things elsewhere in the project. Behaviour must stay exactly the same.

In the trigger handler, `lr` is declared as a Component. When `Obj1` is set, it is filled from Obj1.GetComponent("OnlineServiceClient"). It is then passed to UnityRuntimeServices.Invoke to call "PostPlayed" in both branches of the `canUpdate` check. One branch passes `playerName` and the other passes "Unregistered". The name gives no hint of any of this. The `FireWorks(bool bl)` RPC, called with `true` through networkView.RPC, collects ParticleEmitter children. The parameter presumably switches emission on or off.

I'm renaming `lr` to `onlineServiceClient`, the name of the component it holds. I'm renaming `bl` to `emit`. The same cleanup is happening in sibling scripts. GUIController2's field becomes `onlineServiceClient`. scPowerUp's own `FireWorks(bool bl, float ProportionalValue)` gets its first parameter renamed to `emit`. Matching those keeps the two FireWorks RPCs readable side by side. A more thorough option would be to replace the string-based GetComponent and reflective Invoke with typed references. That would change how calls are dispatched, though, and goes beyond a naming pass, so I'm leaving it.

The RPC needs some care. Unity resolves RPCs by method name and argument types, not parameter names, so renaming `bl` should not affect the `RPC("FireWorks", RPCMode.All, new object[] { true })` call or remote peers. Every use of `bl` inside the FireWorks body must move to `emit`. A leftover use would fail to compile, so the compiler catches any I miss. I also need to check that the new local name `onlineServiceClient` doesn't shadow a field of the same name in this class. If it does, reads inside the method would quietly switch to the local. I'll grep the class before settling on it. The `lr` local is initialised to null and stays null when `Obj1` is null. The rename keeps that as it is.

There is no logic to test beyond compilation. A useful check is a play-mode run that triggers the power-up. It should confirm that the FireWorks RPC still reaches the emitters and that PostPlayed is still invoked on the online service client, with the player name or "Unregistered" depending on `canUpdate`.